Several business-transaction source files in the contracts-management and tendering layers carry using directives for namespaces they never use. This clutters the headers, triggers unused-using warnings, and hides real dependencies. Clean these files up so that each one imports only what it actually needs.

This file, in the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace, has three imports that probably resolve nothing in its body: Fenlalio.CommonLibrary.Common.Settings.Portals, Fenlalio.CommonLibrary.Extensions.StringExtensions and AlneDex.BusinessItemLibraryProperties. I'll drop just those three and leave every other using where it is. Reordering or sorting the directives would only add noise to the cleanup. The same sweep covers the sibling Financial and BLTemplate business-transaction files, which carry similar stale imports.

The risky case is extension methods. A namespace like StringExtensions can look unused but still supply an extension call that compiles only because of that using. So I need to check the body for any string extension from that namespace before removing it, and likewise for Portals settings types. The real test is that the project builds cleanly with no new errors and behaves exactly as before. Nothing at runtime should change.